Two problems in the database-connection setup code. First, the array of channel local keys drops entries whose reference is not a CLChannel, so the keys no longer line up position by position with their measurement points. Second, segmented-cable "end overall" and "end with motor" measurements get each other's names. Both need correcting so stored and displayed data matches the right measurement.

The key-collecting loop only appends `(mp.Reference as CLChannel).LocalKey` when the branch for a CLChannel reference is taken. Any other reference type is skipped, so the returned array can be shorter than the list of measurement points. Any caller that indexes it in parallel with those points then shifts onto the wrong key. I'll append `string.Empty` in the else case so the array keeps one slot per point. Filtering on the caller side would only spread the problem around. Callers probably need checking to make sure an empty key is handled, not treated as a real key.

The name switch has two cases crossed. `SegmentedCableEndOverallValue` returns `SCABLE_END_W_MOTOR`, and `SegmentedCableEndWithMotorValue` returns `SCABLE_END_OVERALL`. I'll swap the two return values to match the enum names. Tests should pin both mappings. They should also check that the key array's length equals the point count when some references are not channels, with an empty string at those positions.